Cursor code and its callers are full of casts that seem to add nothing: interface casts on constructor arguments, typed nulls, casts to object in comparisons, and numeric casts on counts. They make the code harder to read and hide the types actually involved. These should go, with every call, comparison and bounds check behaving exactly as it does today.

The chained constructor in GDataSourceCursor casts its GDataSource to IFileLocator before forwarding. Equals compares against a null cast to GDataSourceCursor?. The data-source check casts both sides to object, and the index check just above isValidStorageIndex casts GetCount() to int. Callers in the export service, the height point formatter, the range selector, the measurement sheet and the jitter tool follow the same pattern, and there are more call sites in other files. My aim is only to remove these casts, not to rework the overloads. For each one I have to confirm that overload resolution and operator choice stay the same.

Some spots carry more risk than others. The comment says data sources are compared by reference, so if GetDataSource()'s return type overloads ==, dropping the object casts would switch to that operator. I still need to check this. If GetCount() does not already return int, removing (int) widens the comparison. Passing a bare null instead of (DataSourceIndex)null could create ambiguity if another constructor accepts a null third argument; the compiler will flag that. A test should check that cursors over the same source and index compare equal, and that an index equal to the count is rejected.